The XML extraction skips the first element under the root. In a colors document such as `<colors><item id="8"><color>ABCDEF</color></item></colors>`, where the only child is an item, nothing gets stored. Every entry should be read, including the first one.

Separately, the version and force-version values fail to parse, or parse wrongly, on machines whose culture uses a comma as the decimal separator. They should be read the same way on every locale.

The extraction loop moves to the root with MoveToFirstChild, then calls MoveToFirstChild again to land on the root's first child. It then loops on MoveToNext(XPathNodeType.Element). The first MoveToNext runs before the body, so the first child is never processed. The existing comment even admits this. A document whose first element is real data loses that entry, and one with a single item yields nothing. The second MoveToFirstChild also isn't restricted to elements, so it could land on whitespace or a comment.

I'll replace the inner move with MoveToChild(XPathNodeType.Element) and keep its result in a flag. The while condition then enters the body for that first element without advancing, clears the flag, and uses MoveToNext for the rest. I could restructure into a do/while, but the flag keeps the loop shape and the false case (no element children) falls straight through. A leading version element probably now reaches the body too. That still needs a look, but the existing test expects a version plus item id 7 document to fail, so that behavior should stay. The comment about elements without a numeric id being stored under "0" still applies.

For the version, float.TryParse currently uses the current culture, so "1.5" misreads under comma-decimal cultures. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture for both version and forceVersionWIN, which needs the System.Globalization import. A test should assert that a colors document with a single item id 8 succeeds, proving the first element is read.